On the credit/debit note detail screen, the internal "Código Nota" column shows up in the invoices grid and the note-detail grid even though the code tries to hide it. Users should only ever see meaningful columns, not internal codes, when the form opens.

Right now getDatos binds dataGridView_facturas and dataGridView_detalleNota to their data sources and immediately sets Columns["Código Nota"].Visible = false on each. The other handler, which runs in a try/catch and calls S_Convertir().FillAllCells on both grids, does nothing about visibility. The likely cause is that bound grids regenerate their auto-generated columns when they are first shown. Columns hidden during getDatos then come back visible. Setting visibility only at bind time is therefore not enough.

I'll pull the hiding into a small helper, ocultarColumnas, and call it in two places: right after binding, and again at the top of that second handler, before FillAllCells. I keep the call after binding rather than moving it entirely, so the columns are hidden both at bind time and when the grid first appears. The helper throws if the column is missing, but both call sites sit inside try/catch. The same fix goes into the invoice detail form for "Código Factura" and "Código Guía". A test should open a note and confirm "Código Nota" is not visible in either grid after the form is displayed.